Carried-over gems, rockets and bombs from `continue_gem`, `continue_rocket` and `continue_bomb` are added again every time the cartoon main view starts. Players end up with far more resources than they carried over. Each of these carried-over grants should happen exactly once per player, and never again on later launches.

In Start, the gem grant runs while PlayerPrefs has no "FirstPlay" key and does have "continue_gem". It calls DataStoreManager.AddResource, which adds the count onto the stored "Resource_" value. Nothing in this method ever writes "FirstPlay", and the comment says so. Unless other code sets that key, every Start adds the gems again. The rocket and bomb grants follow the same pattern and are probably guarded by "FirstPlay2" and "FirstPlay3"; I should confirm those guards before relying on them.

The cleanest fix is for each grant to mark itself done right after adding the resource. That means setting "FirstPlay", "FirstPlay2" and "FirstPlay3" to 1 in their own blocks, and rewriting the comment to match. Keeping a separate key per resource lets each grant finish independently. If a player has only a gem carry-over, the rocket grant can still fire later should "continue_rocket" appear. I still need to check whether anything else reads or clears these keys. A test should run Start twice with "continue_gem" set and assert that the Gem resource rises by that amount only once, with the same check for rockets and bombs.